The battle scene that the fleet and group tests build offers no player ship that can join the flagship's fleet. The only plain gun ship it provides, the standard gunship, is set up for independent control, so fleet behaviour (joining the flagship and being ordered as part of its group) cannot be exercised. We want a player ship that matches the gunship in every stat and weapon but is set up to join the flagship's fleet. Then the fleet tests have something real to act on, and the existing gunship-based tests keep working unchanged.

Today the scene keeps one name constant per unit row, registers a prefab template for each (the gunship gets size 1.0 and a "gun" part), lists them in the UnitList's rowNames, and adds one row each through AddRowGeneric. Among the player units, the flagship's control column holds 0, and the gunship, laser ship, missile ship and repair ship all hold 2. So every player escort candidate carries control value 2. Judging from the fleet work, control 1 is probably the value that lets a unit attach to the flagship's fleet. I'd still confirm how that column is read before I lean on it.

I could flip the gunship's control to 1. But the touch tests drag a gunship around on its own and expect it to take orders directly, and the camera's rectangle-selection test spawns gunships too. Changing that row would silently change what those tests exercise. A separate row that copies the gunship exactly (grade STANDARD_SHIP, side 0, 120 hp, no shield, defence 1, seek 6, speed 1.5, the Cannon normal weapon) and differs only in control 1 keeps the two behaviours apart. Then a test can set one kind against the other.

Three things have to stay in step: the new constant, its Template call with the same size and "gun" part as the gunship, and its place in rowNames alongside its AddRowGeneric row. I'll put it right after the gunship in both. That shifts the later rows' positions in rowNames, so anything that indexes rows by position rather than by name still needs a look. A test should spawn this ship next to the flagship and show that it joins the fleet, while a plain gunship spawned the same way does not.